When a particle is spawned partway through a frame and aged by its leftover time, it is thrown away if that time carries it past its first keyframe. Particles with short first keyframe segments vanish at spawn, and emission looks thinner than configured. Such a particle should move on through its later keyframes as a live particle does. It should be dropped only when its lifetime has actually run out.

At spawn, InitParticle places the new particle along the emitter path and NextKeyFrame sets up its first keyframe. ProcessLifeTime then ages it by newParticleTimer. If ProcessLifeTime returns false, the particle is never counted and its slot is reused by the next spawn. A false result only means the current keyframe segment is used up, not that the particle is dead. Live particles in the update loop probably handle this by calling NextKeyFrame and carrying on, so newborn particles are treated more harshly than particles that are already alive. I want spawn to follow the same rule.

My plan is to loop. While ProcessLifeTime reports the segment is finished and NextKeyFrame reports another keyframe to move to, I call ProcessLifeTime again with 0. I pass 0 on the assumption that ProcessLifeTime carries the overshoot forward itself. That needs checking, or time will be lost or counted twice. The loop must also cope with elapsed time that spans several short segments, which is why it is a loop and not a single retry. It ends when ProcessLifeTime returns true, or when NextKeyFrame returns false, meaning the particle's life is over. StepParticle still runs with the full newParticleTimer. The other layer updaters share this same spawn code and need the same fix. A test should spawn particles whose first segment is shorter than the leftover time and check that they are kept with the right keyframe, while particles whose whole lifetime is shorter are still dropped.